Across the board-rendering scripts, every call that fires a scene event through GHelp.FireExecute passes its event source as a bare literal, (byte)2. Nothing at the call site says what the 2 means, and changing the source for client-script events means hunting down each copy by hand. The board-switching code for the S03, S07 and S13 boards, which picks the gold or silver mask texture, is one of these places. The source argument should be given by its name, in the same way as the other render scripts, so the intent can be read and the value is kept in one place.

In this file the board-switch handling for the S03, S07 and S13 variants works the same way each time. It reads GHelp.GetQiBanAligneds(). A value of 1 means gold and 2 means silver. It then fires NTGlobal.EVENT_ID_SWITCH with the board id and the matching entry from Names, and loads the clean bottom material for that colour. Every one of these FireExecute calls passes (byte)2 as the source. The same literal appears in the sibling scripts for the SWITCH, ZUPANG, HUAGAOMOVE, YUANLIU and HUIFU events.

I want to swap each literal for the named source ByClientScript and leave everything else as it is: the event id, the (uint)id cast, the Names index and the material names. One related script spells it NTGlobal.ByClientScript, so the constant probably lives on NTGlobal. The bare ByClientScript here needs to resolve through a static using, an inherited member, or a local definition. I need to check that it compiles in this file and that its value, and its type, match what FireExecute expects for the source parameter, since the old argument was a byte. If it is not the value 2, listeners that filter on source would behave differently.

Elsewhere a few numeric event ids and sources are being turned into ViewLogicDef, EMEventSource and EMSOURCE_TYPE names at the same time. I am not touching the ids here. They already go through NTGlobal, and only the source is anonymous. I am not pulling the gold and silver branches into a helper either. That would be a separate refactor and would blur a purely mechanical rename.

Behaviour should not change at all. A quick check would drive each of the three board branches with an aligned value of 1 and then 2, and assert that the SWITCH event arrives with the same source value as before, with the id, texture name and loaded material unchanged. A value of _Color other than 1 or 2 still fires nothing, as it does now.